The test for downloading an unauthorized public resource only waits a fixed half second after triggering the download. It never checks that the user sees the "not authorized" message or that the download is actually refused. As a result it is timing-dependent and can pass even when the guard is broken.

Right now the test finds the row in cloud.PublicResList, points the cache directory at dir, and runs DownLoadCommand on the row. It then does Thread.Sleep(500) and goes straight on to grant the client with "00012". The sleep is a guess. On a slow machine the command may not have finished before the grant happens. If the refusal path stops working, nothing in this part of the test would fail.

I want the test to wait on observable outcomes instead. Before executing the command I clear TeacherClientFixture.Messages under its lock, so any hit must come from this call. Then I use the existing Until helper, with a lambda that reads the list under the lock, to wait until the message "该资源尚未授权,无法下载!" shows up. After that I assert that DownloadPool.DownloadCompleteList has no entry with row.Id. The fixture needs to collect displayed messages into that shared list; I still need to check that it does, and that it is safe to lock on.